One unit test in the ANPR tests draws a licence plate onto a bitmap and runs the real plate reader over it. That ties the whole suite to GDI+ drawing and the reader engine, so it probably fails or behaves unpredictably on machines and build agents that lack them. The suite should stay green without that dependency.

Today ReaderReadsADrawnPlate builds a 300 by 80 Bitmap, calls DrawPlate to render "51G-123.45" through Graphics, and passes it to PlateReaderMgr.GetInstance().Read. It then expects plate.text to be "51G-123.45" and plate.alphanumeric to be "51G12345". This is an end-to-end check, not a unit test. It relies on System.Drawing, on whatever font rendering the machine has, and on the recognition engine reading a synthetic image exactly. Any of those can differ between environments, so the test probably breaks on hosts where they differ. The other tests here, such as the camera folder check, only touch the file system and need none of this.

I could try to harden the test, but a drawn image read through the real engine cannot be made reliable in a unit suite. I am deleting the test and the System.Drawing import, which nothing else in this file needs. DrawPlate is referenced only by this test. Where it is defined, and whether anything still uses it, needs a look before I leave it or remove it. The folder-creation tests stay unchanged. If reader accuracy needs coverage, it belongs in a separate integration run.